Two labour-law rules in VTPortal have no tests. One refuses overtime with an endorsement only for single parents. The other rejects more than 48 weekly hours in a working-time frame for normal staff but not for night workers. Regressions in either could go unnoticed, so both need tests that pin down the expected outcomes.

The test class already drives the rules object directly, for example checking that Date12 returns an empty string for ScopeOfDutyEnum.NIGHT_WORKER. Date15 and PeriodFrame1 are untested, though. Reading the expected results, Date15 takes three booleans and should return "ERR_DATE15" only when the third one, probably the single-parent flag, is true alongside the other two. PeriodFrame1 takes a scope of duty, a flag, and the weekly hours. It should return "ERR_PERIOD_FRAME1" above 48 hours for NORMAL staff and nothing for NIGHT_WORKER.

I add two small Fact methods in the same style as the neighbouring tests. They only assert return codes, with no setup. For Date15 I pair the refused case with the same inputs and the last flag false, so the test proves that flag changes the result when the other two are true. For PeriodFrame1 I pin down the boundary. Exactly 48.0 must pass and 50.0 must fail, so the comparison has to stay strictly greater-than. I also check that night workers are exempt at 50.0. I don't change any production code.